The building descriptors and other UI still go through the old Ixnenex pool manager and the `Assets._DeliveryScripts` import, and some translation keys still carry the `ixnenex_` prefix. The codebase should consistently use the Coldwild pooling and naming, so that old references don't linger or break the build.

Right now `StoneQuarryProcessor.getDescriptor()` builds its descriptor through `IxnenexPoolManager.Create` with `stoneQuarryDescPrefab` at the origin with no rotation. It pulls that type in through `using Assets._DeliveryScripts`. The same call pattern repeats across the other building processors, `StorageInfoDisplay` and `FogOfWar`. This is a project-wide rename to `ColdwildPoolManager`. I'm assuming that class is reachable without the old namespace import, since I'm dropping the using. I still need to confirm that it is, and that its `Create` keeps the same signature.

I'm not adding an alias or a wrapper that forwards the old name. That would keep the Ixnenex identifier alive, and the point is to remove it. So every caller switches over at once, including the `IJ` imports that some siblings drop. That also covers the `ixnenex_tea_isle` key used in `TeaFieldProcessor`. The translation tables probably need the matching `coldwild_tea_isle` entry, which I still need to check. The descriptor itself should be unchanged: a test should show the stone quarry descriptor still instantiates and that `ProductionBuildingDisplay` gets the formatted title and the goods produced.